This class hard-codes 100 as the percent ceiling in many places: the duty clamp, the step-tick clamp, the max and min limit clamps, the `MaxLimit` default, and the limits applied when a pin becomes PWM output. If any one of these copies is missed when the ceiling is revisited, the clamps stop agreeing with each other. The local arrays and masks built for the pulse and PWM board requests also have unclear or misspelled names. I want one shared percent ceiling used throughout, and names that say what each buffer holds. Behaviour must not change.

Right now the literal 100 appears throughout the class. The PWMOUT branch of the pin-type setup sets `MaxLimit` to it. `_MaxLimit` starts at it. The duty setter, `StepTick`, `MaxLimit` and the next limit setter all clamp anything above it back down to it. `MaxLimit` also turns any value of zero or below into 100. These are all the same idea, a percentage ceiling, but nothing ties them together. If someone edits one, the others drift, and a duty could then pass one clamp and fail another. The fix is to route every occurrence through the project's existing shared percent ceiling, `Limits.MaxPercent`. I'm choosing that over a private constant in this class because the ceiling is probably shared with other code. I still need to confirm that it exists and equals 100, so the values stay exactly as they are.

The type of that constant matters. `MaxLimit`, duty and the min limit all round a double, so assigning the constant to `value` works whether it is an int or a double. `StepTick` is less clear, because the pin-type setup gives it the integer 1. If `StepTick` is an integer property and the constant is a double, the assignment in its setter will not compile. I need to check `StepTick`'s type before relying on it.

The second part is naming. The pulse-trigger code builds `pinTrrigerCnt` and `pinTrriger`, which are misspelled, and the array actually holds frequencies, not counts. The frequency setter uses `UpdateCnt` and `Update`. The pulse-count path uses `Value` and `UpdateCnt`. The PWM path uses `Duty`, which reads like the property and not a buffer. Every one of these builds a 32-slot array in which only the slots for bits set in `Index` carry data, plus a copy of `Index` used as the mask. I'll call the mask `pinMask` everywhere, and name the arrays `freqs`, `counts` and `duties` by what they carry. The calls to `SendPulseOn`, `SendPulseFreq`, `SendPulseCount` and `SendPwmVal` keep the same argument order. This is a rename only. The loops, the bit tests and the early returns on a result other than `RetOK` stay the same.

I'm not going to fold the four nearly identical mask loops into a helper. The element types differ between `uint` and `ushort`, the count path fills two arrays at once, and the count and PWM loops write explicit zeros while the trigger and frequency loops leave slots at their defaults. A shared helper would blur those differences, so the loops stay as they are.

For edge cases, the duty conversion multiplies by 10 into a `ushort`. At the ceiling that gives 1000, which fits, and that holds only while the ceiling stays at 100. `MaxLimit`'s rule that zero or below becomes the ceiling, not 0, stays as it is. Its comment still says 100, which remains true only while the constant is 100.

Tests should pin down the current behaviour. A duty above the ceiling stores 100. 37.5 sends 375 in each slot whose mask bit is set and 0 in the others. `MaxLimit` given 0 or a negative number becomes 100. Switching a pin to PWMOUT gives it a step of 1 and limits of 0 to 100. With Index 5, the pulse and frequency requests fill slots 0 and 2 and leave the rest at 0. A failed send keeps the old values.